The options calls in the scanning module still use the old VB-style type constants, vbDBBoolean, vbDBString and vbDBText, to tell getOption and setOption what kind of value they handle. Other modules use other legacy names for the same purpose. All option reads and writes should name the field type the same way, through the dbFeldTyp enumeration, so the code is consistent and easier to maintain.

In the scanning settings migration, the code checks whether the "Typ" key exists. If it doesn't, it reads the WIA-active flag with vbDBBoolean to choose between WIA and the external program, and writes the result with vbDBString. It then copies the WIA device into "Scanner" using vbDBText, and this happens only on that first run, because scanTyp stays Keine otherwise. The same kind of legacy constants is used across the project: cDbFeldTypBoolean and cDbFeldTypText in the mail-merge form, ftBoolean, ftCharacter, ftCurrency and ftInteger in TAPI, and dbDouble and dbInteger in the manual matching form. I'm moving all of them to dbFeldTyp members.

Here the mapping is typJaNein for the boolean and typText for both the string and the text constants. vbDBString and vbDBText both become typText, so I need to confirm that the options layer treated those two alike. If it didn't, stored values might round-trip differently. The logic, the keys and the defaults stay as they are. A test should pin down the migration: with no "Typ" key and WIA active, the stored type is WIA and "Scanner" gets the WIA device value; with "Typ" already present, nothing is written.